Unlocking every role currently rewrites the saved unlock list and flushes player preferences once per role, which is wasteful and slow as the role count grows. Unlocking all roles, or a single role, should persist the updated list in one write, without duplicate ids.

Right now `UnlockRole` reads `GetUnlockRoleList`, adds the id if it is missing, joins the list into the "UnlockRoleList" preference and calls `PlayerPrefs.Save`. `UnlockAllRole` loops from 1 to `RoleCoin.Length` and calls `UnlockRole` for each id. Every iteration therefore re-reads and re-parses the stored string, writes it back and forces a save. Simply hoisting the save out of the loop would still leave the repeated read/write. I'd rather compute the final set once: take the current list and union it with `Enumerable.Range(1, RoleCoin.Length)`. Then a small static helper does the single `SetString` and `Save`. `UnlockRole` uses the same helper with a one-element union, so both paths write the preference in one place.

`Union` drops duplicates. It keeps the existing ids first, in their stored order, and appends only new ones. The file probably needs `System.Linq` imported, and `IEnumerable<int>` needs `System.Collections.Generic`; both usings still need a look. A test should check three things. After `UnlockAllRole`, the stored list holds each id from 1 to `RoleCoin.Length` exactly once. Ids unlocked earlier are preserved. Calling `UnlockRole` twice with the same id stores it once.